When a horizontal line meets an outline exactly at a vertex, the list of intersections comes out wrong. A vertex the outline only touches, such as a tip pointing into a gap, is kept as if it were a crossing. So the "Inside" centroid point for some shapes lands in the wrong span or outside the outline. Only real crossings should be reported, and a vertex the outline passes through should be reported once.

Intersects walks consecutive pairs of ChkLst and calls PntIntDirDir for each edge. It keeps UsePnt whenever the return code is in RtnVal, skipping only exact duplicates. A vertex lying on the line shows up as code 3 for the edge that starts there and code 4 for the edge that ends there. Keeping it once no matter what turns a tip the outline merely touches into a crossing, and that throws off the pairing of entry and exit points. I'll use the usual half-open rule, which the inside-point check in the math module is also moving to. A vertex counts for an edge only when that edge's other end is strictly above it. Beyond that, a point already in ReqLst is removed rather than ignored.

The cases work out like this. At a crossing vertex exactly one edge qualifies, so the point is kept once. At an upward tip neither edge qualifies. At a downward touch both qualify, and the toggle drops the point. For a step running along the line, the horizontal edge never qualifies, so only the flanking edges decide. The rule compares Y, so it assumes the line is horizontal. The callers probably always pass one, but that still needs a look. Tests should pin centroids of gap shapes with a tip on the ray, on each side of the centre, and a shape with a step along the ray.